The permission catalog is being renamed from its Velrato prefix to the Sila prefix, the prefix already used by types such as SilaPermissionRoleKeyEditState and SilaWorkspaceShortcutTargetKind. VelratoPermissionTemplates still calls the catalog by its old name, so it won't compile once the rename lands. It should use the renamed catalog everywhere it reads definitions or looks up parent keys. Template availability and parent-granting behaviour must stay exactly the same.

VelratoPermissionTemplates reaches the catalog in four places. It builds the availability map from All.ToArray. It walks the ancestor chain with Find(ancestorKey) and marks the chain unavailable when a lookup returns Nothing. After granting, it walks each granted key's ParentKey chain with Find, adding parents and stopping on a revisit or an unavailable parent. The catalog type is becoming SilaPermissionCatalog, and the other call sites (CurrentIntentRules, ActionContract, FrmSecurity) switch in the same sweep, so this file has to follow. I considered keeping a Velrato alias forwarding to the new type, but that would leave two names for one catalog. Since every consumer is updated together, a direct rename is cleaner.

I'm only changing the type name, not the logic. The OrdinalIgnoreCase dictionaries, the visited set and the early exits stay as they are. VelratoPermissionDefinition is still the return type here. I probably shouldn't touch it in this step, but I need to confirm that Find on the renamed catalog still returns that type. I should also search the project for any remaining VelratoPermissionCatalog references. Existing template tests should pass unchanged. A useful test is that a granted child key still pulls in its available parents, and that the walk stops at the first parent that is missing or unavailable while the child and any parents already added stay granted.